In the decryption routine's HMAC check, the two values being compared are called `mac` and `mac2`. Nothing says which one comes from the data and which one is calculated, so the check is harder to read and review. Clearer names are wanted, with behaviour left exactly as it is.

The current code takes the last 16 bytes of `data` into `mac`. It computes an HMAC over everything before those bytes and keeps the first 16 bytes of the result in `mac2`. If the two sequences differ, it throws a `CryptographicException` with the message "Calculated HMAC not equal to one in header". The logic is fine, but `mac2` gives no hint that it is the computed value, and `mac` gives no hint that it is the stored one. A reader has to trace both expressions back to tell them apart.

I'll rename them to `storedMac` and `computedMac`. A comment would also work, but it would sit away from the comparison, whereas the names carry the meaning right where the two values are compared. Both are local variables, so nothing else in the file or project needs to change. The slicing, the `Take(16)`, the `SequenceEqual` comparison and the exception message all stay the same. Tests should confirm that a valid payload still decrypts. They should also confirm that a payload with a changed byte still throws `CryptographicException` with the same message.